When several access-control log entries from one terminal are saved at the same moment, they can be given the same file name. One then overwrites the other or the save fails, and logs are lost. Every extracted log should end up in its own file.

The save path is built as m_OutputPath, a backslash, _termNo, an underscore, a timestamp with milliseconds ("yyyyMMddHHmmssfff"), then an underscore, FILENAME_SUFFIX, sdCardOption and the extension from the extracted file. Milliseconds are not fine enough. If two entries with the same extension are written within the same millisecond for the same terminal, or a file with that name is already in the folder, the same path comes out twice. I still need to check what the write call does with an existing file, but it will either overwrite it or throw.

Rather than add more precision to the timestamp, which only makes a collision less likely, I'll keep the base name as a separate string. If the file already exists, I add "_1", "_2" and so on before the extension until the name is free. The usual case still gives exactly the documented name. The check-then-write race is acceptable for a single-user tool. A test should place a file at the computed path first and then assert that the new file gets the "_1" name and that the first file is unchanged.